Two behaviours of the order screen break easily and nothing guards them today. First, with no order filters defined, swiping the order number should leave the current order in place without an error. Scanning the QR code of an order that has no coordinate should still load that order with no error. Second, the filter list opens as a window around the current order among many hits. When it is reopened near the top of that window, it should also show the hits above it. Both need regression tests so they stay fixed.

The existing tests in this class each start an environment from the full sample data. For these cases I want small, controlled data. So I add a helper, UmgebungAsync. It parses the sample file, cuts the order array down to its first two entries (250112 and 250207), and hands the JObject to a caller-supplied edit. It then starts the environment and creates a time-clock day for 20250112 from 08:00 through AuftragsdetailTests.TagAnlegenAsync. That keeps each test's setup down to the one fact it is about.

For the first case, the edit sets the second order's Koordinate to null and replaces Filter with an empty array. The app opens on 250112. A left swipe on lblGEORGAuftragsnummer must leave 250112 showing. With no filter defined there is nowhere to swipe to, and that must not show up as a failure. Then I place a QR image through EinrichtungTests.QrBild with the payload for order 102 / 250207 and tap the scan button. The screen must reach 250207, and the output must contain no "[Fehler]". Checking the whole output covers errors from both the swipe and the scan, not just the final screen.

The second case needs many hits on one search term. I deep-clone the first order 33 times, giving AufId 201 to 233 and internal numbers 20260001 to 20260033. Together with the two originals that makes 35 orders matching "Lindenau". I first search 20260029 so the current order is 260029, hit 31. Typing "Lindenau" and tapping Filterliste each bring up the no-order-for-search-term dialog, which I confirm both times with OK. I assert on those dialogs rather than skip them, so the test follows the flow as the app runs it.

The list should open as a window around hit 31, starting at hit 6 (260004) and running to 260033, with 260003 absent. That fixes the lower bound of the first load. I then tap 260006 so the current order sits near the window's top edge. On reopening, the list must show 250112 and 260003, both above the first window, as well as 260033. That proves the earlier hits get loaded when needed and the list is not just re-windowed. I use ZeigenBis with several expected markers instead of fixed waits, because loading can be asynchronous.

Edge cases I keep in mind: the empty filter array differs from a missing one, and I choose empty on purpose. The coordinate is null on the server copy only. The exact window bounds in the comments are what the test pins, so if the window size changes, these assertions tell us. No production code needs to change for these tests to exist. Whether they pass depends on the current order and filter-list logic, which still needs a look if they fail.